The lookup in ModPVscout that picks a load profile for a given year and profile key only consults each entry's fully loaded profile header. Entries that only carry basic profile information are never matched. The lookup should find the right profile from its basic metadata, so selection works without the full profile being loaded.

Right now the loop walks the Lastgaenge datasets, takes the one whose Jahr equals p_Jahr, and for each Lastprofil_Data checks LP.Lastprofil and then LP.Lastprofil.Kopfdaten. It compares Kopfdaten.Profil with p_Profil and on a match assigns p_res and exits. That ties the search to the full Lastprofil object. If the data structure now keeps the identifying information in LastprofilBasics, entries without a loaded Lastprofil or Kopfdaten are skipped and the search returns nothing. I'll switch the match to LP.LastprofilBasics.Profil.key compared with p_Profil. I keep the nested null guards for LastprofilBasics and for its Profil so that entries with missing metadata are still skipped safely.

Profil is now an object with a key rather than something compared directly. I should confirm that key has the same type and format as p_Profil, and that LastprofilBasics is filled in wherever Lastprofil used to be. Other callers that read Kopfdaten.Profil probably need the same change. A test should check that a dataset whose entries have only LastprofilBasics resolves to the right entry for a given year and key. It should also check that entries with a null Profil are skipped without an exception.